The moling window has nothing to show because the client never receives the player's molings from the server. Players should see every moling they own, with its level and whether it is equipped. After an equip, decompose or recast, the list should update so the window shows the current state.

Today this message file defines only the client-to-server moling messages, such as MSGC2S_MOLING_SPLIT with sub-type 3, which the tip's buttons send. The server's answer has no type, so nothing can parse it and the player's moling list stays empty. I want a server-to-client base that mirrors the client-side one: it uses the same MessageDefine.MSGCLIENTTOSERVER_MOLING id and carries a byte msgtype. On top of that base I add an info message with sub-type 1. The info message carries a count-prefixed array, where each entry holds nID, nIndex, nLevel and bEquip as a byte. Keeping bEquip as the wire byte leaves the conversion to a bool for the handler.

The info message always carries the full list, including after an action, so the handler clears the list and rebuilds it. A null data array has to mean an empty list. A test should load the scenario's four molings and check the tip's level and equip buttons. It should then check that a recast sends SPLIT with the right nID. Finally it should resend a one-entry list and check that the extra cells hide and that the remaining cell is shown as equipped.